The reconciliation test only runs a reconcile and prints the Matched and Unmatched rows to the console. It asserts nothing beyond the finish message, so a wrong pairing, a missed item or bad totals would still pass. I want the tests to check the results. That means which rows pair up and under which label, what stays unmatched, and the balance totals. It also means key-based rules, tolerance matching, each input check that should stop a run without creating sheets, and a second run, which must be refused. Without this, changes to the matching code go unchecked.

Today the single test builds a Host with rules 0 and 6, calls Reconcile, and checks only that Messages is exactly "Finished Process.". After that it loops over Rows("Matched", 10) and Rows("Unmatched", 9) and writes each row with Console.WriteLine. Those loops are diagnostics, not checks. I'll replace them with assertions on the sample workbook's outcome and add focused tests for the other behaviours.

For the default run I group the labelled Matched rows by column 10, the label at index 9. Each group should hold one BS row and one GL row. The label should match "EQUAL AMOUNTS" followed by a number. Taking the larger of debit or credit per group, the amounts should be 200 and 500. Unmatched rows with a source come down to three: Bank fee 15 on BS, Check 102 with 75 in the credit column on GL, and Deposit 120 on GL. The caption rows with an empty source column should give 285 for the bank statement, 345 for both the cash book and the records, and a difference of 0. Pinning these numbers catches both pairing mistakes and summary mistakes.

For a keyed rule I set General Ledger D3 to "C101" and Bank Statement D3 to "c101", then run with rules 0 and 3. The two Check 101 rows should carry "EQUAL AMOUNTS AND CODE 1". The 500 deposit should appear twice among unmatched Deposit rows, which shows that equal amounts alone don't pair rows when the keys differ. The two codes differ only in case. The test probably therefore also fixes that the code comparison ignores case, and that is worth a look in the matching code. For tolerance I move bank H2 to 500.4 and G4 to 0.3 and run with 0.5. Keyed by date, 1/5 stays an exact match, 1/2 and 1/3 pair under "EQUAL AMOUNTS WITH TOLERANCE 1", and 1/31 becomes "AMOUNT LESS THAN TOLERANCE". The row for 1/30 keeps an empty status.

That empty status is an edge case in the helper. Host.Text currently returns CStr(v), which for an empty cell is Nothing. An equality assertion against "" would fail on that. So Text should fall back to an empty string. The same fix keeps the joined strings and dictionary values clean.

The failure cases belong in a table of message and setup. No rule selected gives "Select some matching rule.". Text in General Ledger G2 gives the non-numeric Debit or Credit message. Text in Bank Statement A3 gives the no-date message. Clearing Bank Statement A2:I4 gives the no-data message. A value in General Ledger K7 gives the out-of-range message. For each case Messages must be exactly that one text, and the sheet names must still be only General Ledger and Bank Statement. A second Reconcile on the same host must stop with the "Delete Matched Sheet." message. The trial test presses ButtonConciliar across fresh hosts until the refusal message appears. It asserts that a refusal happened and that the refused workbook gained no sheets.

Other parts need to change with this. The report code zero-fills empty Debit or Credit cells on Unmatched only after its checks pass. One-sided rows then hit the numeric check with a blank cell, so the fill has to run before the checks, as it already does for the other two sheets. Report tests that read statement amounts also need a Statement helper on Host, and a key-typing helper will serve form tests.